Instance SCADA modules still reach their selection typicals through an unclear, cryptically named lookup on the product's cache. Give them a lookup with a readable name, in line with the logical and I/O instance modules. Then the code can be followed, and the logical and SCADA paths behave alike.

Right now `InstanceModuleScada.SelectionTypicalScadas` calls `InstanceProduct.GetViaCache.gvm(GlobalId, Definition)`. The name `gvm` is unclear. The same name is also used for electricals on `InstanceModuleIo`, for the linked I/O module, and for the logical typicals, and each call only resolves by its argument types. The product's lookup object now has one descriptive method per purpose. The SCADA one is `GetSelectionTypicalScadas(Guid, ModuleScada)`, and it returns the definition module's `SelectionTypicalScadas`. So I point the property at that method. The arguments stay the same: `GlobalId` and `Definition`.

I keep a separate method for each purpose instead of reusing one overload. One shared name hides which lookup runs and makes the logical and SCADA paths easy to mix up. Its sibling, `InstanceModuleLogical`, gets the matching rename, and the I/O and attribute callers move to the named methods too. The method ignores the instance id for now. A test should check that an instance SCADA module yields exactly the typicals of its definition module.